The converter results view still reads the rectifier and inverter output columns through the old, long, oddly worded time-series column names. The column naming scheme has been standardised, so the converter view must follow it and keep finding its rectifier and inverter series.

Right now RectifierOutput and InverterOutput look up columns by kind only, using TimeSeriesData.ColumnName.TheTimeseriesNameConverterRectifierOutputKilowatts and TheTimeseriesNameConverterInverterOutputKilowatts. The column name enumeration is being renamed to a consistent style, with "...PowerOutput" for the power columns. The boiler, hydrokinetic and reformer views and the report sections move to names such as BoilerThermalOutput, HydrokineticPowerOutput and PvPowerOutput. The converter entries become RectifierPowerOutput and InverterPowerOutput. Once the old members are gone, this view will not compile unless it follows. So I only switch the enum members. The lookup stays by kind, with no converter name passed, and it stays null-safe on _timeseries. I leave the semantics unchanged.

I still need to check that the new members map to the same underlying column keys as the old ones. Otherwise the properties would quietly return null. A test should pin that a time series containing rectifier and inverter output returns non-null columns from both properties. It should also pin that both properties return null when no time series is supplied.